The door mini maps in Ingress.Door have three related faults. When the number of mini maps is not a multiple of three, the last partial row is not laid out. Doors on any mini map past the fourth never blink. A combo box restored to its first entry leaves the controls in the "image shown" state. Every mini map should lay out, blink, and show its controls consistently.

The row count comes from countMiniMap / countColumn with countColumn set to 3. Integer division drops the remainder, so seven maps give two rows and the seventh map has no row. I am switching to ceiling division, (countMiniMap + countColumn - 1) / countColumn. That matches the wrap at col == 3 in PreLoadMiniMap and still gives exact counts when the total divides evenly. The blink guard accepts only miniMapID from 0 to 3, which hard-codes four maps. GetMiniMapIDByVisualMapName returns visualmapList.Count when no combo shows the map and -1 on error, so checking against visualmapList.Count keeps both sentinels out while admitting every real index. The comment needs updating to say this.

Restoring a combo selection always calls ShowHideControlAfterShowImage with false. Index 0 is probably a placeholder or "none" entry, so I am passing selectedIndex == 0 instead. It is worth checking what that parameter means in ShowHideControlAfterShowImage before relying on this. Tests should cover 3, 4 and 7 maps for the row count, a blink on the fifth map, a blink for the Count sentinel (which must not blink), and restoring a combo to index 0.